The error enumeration ends at DROITS_INSUFFISANTS (419). It has no codes for the failures that the signing flow, the back-office queries and the standalone OSF host now need to report: missing envelopes, failed validation, bad CRPCEN or environment, Micen service failures, recueils that are already signed, and failed copy transmission. These failures need distinct codes so callers can report them precisely instead of falling back on a generic error.

Today the enum's last member is DROITS_INSUFFISANTS = 419. Code being written elsewhere already refers to error members it does not define. One example is the new ChargerDossierMicen path, which builds an OSFErreurArgs with Erreurs.MicenServiceFailed when LoadMinuteDeposee fails, so that code cannot compile until the enum has these members. I'll first extend the 4xx run right after 419 with the few general errors: the notary-signature cancel, finding the Micen chrono and deed state, the DM recovery, the LRA deed move, and two numbered ERREUR_ entries.

For the rest I'm not continuing the sequence. The back-office (OSF) query failures start at 501, and the ProjetSignature signing and copy failures start at 601, each block marked with a short comment. Separate bands keep the areas apart and leave room to grow without renumbering. Every value is explicit because these numbers may be persisted or sent over the wire. The existing implicit members before 419 must keep their values. IlNYAPasDErreur = Aucune is an alias, so I need to check that no new value collides with an earlier auto-numbered member. A test should pin each new member's numeric value and check that values across the enum stay unique, apart from deliberate aliases.